Product metadata such as the application name, company, registry key and version is read through a static class called Allezo, and that name says nothing about what it holds. All of this should come from a clearly named product-information source, so the code is easier to read and maintain.

In this information form, the title and text come from OnGetTitle and OnGetText when those callbacks are set. In both cases the "%PROGRAMNAME%" placeholder is filled with Allezo.ApplicationName. If no title callback is set, a localized default title is used. If no text callback is set, the text is left empty. The form logic is fine. The only problem is that the product constants sit behind a name that doesn't describe them.

I'm renaming the holder to ProductInfo and leaving its members as they are. A rename that keeps member names is the smallest change, and I'd rather not add an alias next to the old name, which would only keep it alive. Every caller has to switch, including those in the tray main form, the MediaSync windows and pages, and the wizard's destination path. The comment on MAIN_WINDOW_TITLE should also be updated. That constant is hard-coded as "Pelmerel Media Sync", so it probably needs a check that it still matches ProductInfo.ApplicationName. A build plus a check that the placeholder still expands in the form's title and text should be enough to confirm the change.